In the scheduling logic that works out the next yearly run for an "Nth weekday of a month" recurrence, two comparisons cast `currentDateDayOfWeekAsInt` to int even though it is already an int. This is unneeded noise. Remove these redundant casts so the comparison logic reads cleanly, with no change in behaviour.

In the yearly Nth-weekday calculation, `currentDateDayOfWeekAsInt` is compared against `nextMonthFirstOfMonthsDayAsInt` and `daysToNth`. In two spots it is wrapped in `(int)`. Nearby code already uses it uncast: it appears in `daysToNth > currentDateDayOfWeekAsInt` and in the addition `daysToNth + currentDateDayOfWeekAsInt` assigned to `dayToUse`. Together with the name, that suggests it is already an int. I should confirm its declaration, because if it were an enum such as DayOfWeek, those uncast uses would not compile the way they read.

Assuming it is an int, the cast does nothing. Dropping it leaves the values compared identical, so both the `weekOccurrence--` decrement and the `yearToRun = FromDateTime.Year + 1` branch behave exactly as before. I will only drop the two redundant casts and leave the logic alone, because the arithmetic is delicate. Existing tests for Nth-weekday yearly recurrences should keep passing. One worth keeping pins the equal-day case, where the start time is later than `FromDateTime`'s time of day.